The screen-scaling code in the log-on view names its height variable `screenResolutionHeigh`, a misspelling. The same typo appears in the play view's copy of this logic. Fix the spelling so the name reads correctly and matches `screenResolutionWidth`, without changing how scaling behaves.

In `UIViewLogOn`, the method that works out the canvas matching value declares `screenResolutionWidth` next to a misspelled `screenResolutionHeigh`. It assigns `UnityEngine.Screen.height` to it and divides by it to get `scr`. That ratio is compared with `designscr` (480/854), and `matching` is set when the screen is narrower. The only thing wrong is the name. It doesn't match its partner, and it makes searching for "Height" miss the variable. `UIViewPlay` has the same block with the same typo, so I'll rename it there too and keep the two screens' logic identical.

The variable is local, so renaming it affects only the declaration, the assignment and the division in each method. Nothing outside these methods can depend on it. I'll keep this a pure rename rather than pull the duplicated logic into a shared helper, because that would go beyond the scope of the task. Behaviour is unchanged, so a successful compile is enough. At most, a check that `matching` is unchanged for one narrow and one wide resolution.